When claims are sent, the submitted-claims receipt opens in a print preview window, and the user must print it from there by hand. The same happens on the claim-status and pre-auth status screens. The receipt should go straight to a printer the user picks, the way the repair-order screen already prints a claim.

Today, after sending, the code builds the PrintSubmitted report with PrintOrPreview(CacheManager.PrintPreview.Preview) and hooks PrtDocPrintPage. It then shows the document in a PrintPreviewDialog before marking each row submitted through SetSubmitted. The pre-auth status form and the claim-status form each have their own copy of that preview block. Rather than swap each copy for a print dialog one at a time, I want one shared helper on FormManager. It takes the document and the parent window, ignores a null document, shows a PrintDialog, and on OK copies the chosen printer name onto the document and calls Print. A cancelled dialog prints nothing. Every caller then passes CacheManager.PrintPreview.Print instead of Preview.

Here, SetSubmitted still runs after the dialog closes, whether the user prints or cancels, so cancelling does not stop rows being marked submitted. I should check that this is acceptable. The existing tests that expect "PrintPreviewDialog" now need to expect Mono's print dialog form, "DialogForm". That covers the send-claims test, the three-dialog claim-status test and the pre-auth status test. Each of those tests should still check that the claims were written out.